Several test classes each repeat the same relative path to the sample registration file and attach it to their new workstation by hand before opening the main window. One class even saves a second time just to add it. The shared test setup should give every new workstation the sample's expired key from the start. The startup context should also be available on its own, so tests stop drifting apart.

Right now the database fixture runs the schema script and then, inline, does what Program.Main and FrmStarter do: it sets the assembly, appSettings, the resource manager and XmlParser. NewArm creates a chamber and an Arm with no Icod. AdminTests works around this with a RegisteredArm helper that sets Icod and calls updateModel. EditorTests, CertificateListTests and the print tests each keep their own SampleIcod path, and one assigns it to the current Arm inside OpenList. I'll move the startup part into a public static Init() so that code outside the fixture, probably the new Ui.OpenMain path, can call it. I'll also expose SampleIcod as a single full path and read the file into Icod inside NewArm before the first save. That way no extra update is needed.

AdminTests still needs the raw text, to build a renewed key with a later kend. It can read Database.SampleIcod directly. Any test that wants a workstation without a key now has to clear Icod itself, and I should check whether one exists. The tests should show that a fresh NewArm already holds the sample bytes, and that the main window opens without any per-test patching.